Cannon reach at sea feels far too short: a hull's range and the goods' shooting distance turn into a tiny stretch of water, so broadsides only hit ships sitting almost on top of the player. The world units per point of shooting distance should be raised so fights happen at a sensible distance. The sea tests place enemies relative to the broadside arc. They must keep checking what they mean to check once the arc is longer: that a broadside sinks a battered sloop and the loot is collected, and that touching a ship starts boarding.

Ranges come from AdvCnfg.DistanceEtalon, which is now 0.5 world units per point of shooting distance. I am raising it to 2, which makes every reach four times longer. The test helper Enemy(share) spawns a Pirate_Sloop at a fraction of Me.Telegraph_LEFT.Radius along the left arc's forward direction, with heading 0. Positions that used to be close now scale with the larger radius. In Job11, half the reach is probably too far for the balls to land and sink the sloop within 120 frames. In Job14, a tenth of the radius is probably no longer close enough for contact, so boarding would not start. I am moving the broadside target in to 0.1 of the radius. For boarding, I am passing 0.15 / Radius so the sloop sits a fixed 0.15 world units away, whatever DistanceEtalon is. I am also spawning the sloop at Me.Ship_RotationCurr360 + 90 instead of 0. That sets its bow across the player's broadside, so its angle to the player no longer depends on which way the player faces. This probably also gives the balls a steadier hull to hit.

Job11 currently checks that a shot happened by seeing Count("Ball_Iron") drop after 120 frames. That says little about the volley itself. I will read SavesManager.Statictics.canonballsShoot right after Manual_Shoot and require it to equal Me.ZalpLeft, with ZalpLeft above zero. This pins down that one full left volley left the ship before any frames run. Then I will run the 120 frames and check that the enemy is defeated, that piastres came in, and that the app did not quit.

I still need to check whether any other test or spawn code depends on the old reach. AI engage distances or camera framing that read DistanceEtalon would change too, and they need a look.